Nothing checks today that winning a map PvP fight pays the XP stake the pre-fight screen promises. The reward popup should name each hero with the same "+N XP" the opponent screen showed, and the commander's level or XP should go up. The server's stored deck should hold that same level and XP, so the reward survives a reload. Without a test that pins this down, the shown stake, the popup, the client state and the saved account could drift apart unnoticed.

The PvP horde tests already cover event PvP boosts, token spending and the out-of-resource popup. No test covers what happens after a map PvP fight is won. The pre-fight screen, PreMapPvpCombatSceneElementsBehavior, shows a stake in XPRewardNum. I want a test that ties that shown number to what the player actually gets and to what the server stores. The battle tests have just gained a matching check that a stone bought in battle is paid for on the server, so this follows the same pattern.

The test boots with an empty config and finds the opponent screen for PvpManager.FIGHT_MAP. It reads the stake text and clicks battle. It waits for the ability bar, then sets every foe's DamageTaken to its DerivedMaxHp so the win comes without playing the fight out. It then waits for the OKPopup and runs two more seconds so any save can finish. I check the popup body for "Captain Brannoc +" plus the stake plus " XP", which means the popup and the screen agree on the figure. The commander's LevelUpComponent may have levelled up, so I accept either CurrentLevel above 1 or XpInLevel above 0 rather than fixing a number.

For the server side I look up the account by screen name and find the card whose entityId is "starter_commander". I compare its persistentData LevelUp currentLevel and xpInLevel with the client's values. Comparing against the live client values, not constants, keeps the test steady if XP curves change. If the wait or the save order turns out flaky, the popup wait or the save timing probably needs a look.